The end-of-season awards screen does not work. Preparing the awards fails as soon as the first winner is stored, because the per-level award holders and the list behind the form are never set up. Choosing a different award in the award drop-down also does not redraw the card for that award. The screen should work out every award for league levels 1 to 11 without failing, and should show the matching card whenever an award is picked.

Right now every award holder in frmAwards is declared without bounds: mlMVP, mlDPOY, mlSmanOY, mlCoY, the two-dimensional All-League and All-Defense arrays, and mlAllLeague3 and the two rookie arrays. In VB.NET such a declaration leaves the field Nothing, so the first store like mlMVP(x) = PlayerListSorted(1) in the preparation loop throws. altList is only declared as an ArrayList and is never created. The summary already states the layout: index by league level 1 to 11, and (slot 1-5, level) for the two-dimensional ones. So I size the fields to match it: (11) for the per-level arrays, (5, 11) for the team grids, and (5) for the third All-League team and both rookie teams, which fill per slot only. Slot 0 and level 0 stay unused. I could ReDim them inside the preparation loop using d, but fixed bounds match the documented range and keep the field declarations readable. I still need to confirm that d never goes past 11.

The cmbAward handler stores mlAward and then calls DisplayData. The routine that fills and shows a card by mlAward is js, so the handler should call js. The same effort moves the form onto these names: the preparation code, PlayerListSorted sized up front, jm created, InSeason, and SaveData on continue. A test should check that preparation fills every level without failing, that each award choice makes only its own frame visible, and that an mlAward of 0 or above 12 leaves all frames hidden.